The Kraken adapter's private API calls don't reach the right endpoints. Placing an order, cancelling an order, listing orders, fetching trade history, reading balances and checking withdrawal status are all built on paths that don't include the API version prefix. Order placement also asks for an operation name Kraken doesn't offer. As a result, none of the authenticated account or trading features work against Kraken. Every private request should go to the correct versioned endpoint so that trading, balance and history queries succeed for users with a Kraken account.

Each private method in this adapter builds a request path like "/private/X" and appends it to `_publicApiUrl`. For the methods that use `urlpath` or call `WebRequest.Create` directly, that combined string becomes the URL. Kraken versions its private endpoints under a "/0" segment, so these paths are missing that piece. On top of that, the order placement method asks for "NewOrder", but Kraken's operation for this is "AddOrder". That accounts for the whole set of failures. My guess is that `_publicApiUrl` holds only the host base and has no version in it, but I'll check its value. If it already ends in "/0", adding the prefix would double it.

The smallest fix is to put "/0" at the start of every `request` string and rename NewOrder to AddOrder. I'm not switching to a shared version constant or changing how `_publicApiUrl` is built, because these `request` strings probably matter beyond the URL. Kraken's signature hashes the URI path together with the SHA-256 of nonce plus post data. If the signing code uses `request`, then the path it signs has to match the URL exactly. Keeping "/0/private/..." as a literal in each method keeps the signed path and the called path in sync. I still need to look at each method to confirm the signature is built from `request` and not from some separate string.

GetActiveOrders calls ClosedOrders, which seems at odds with its name. The withdrawal query sends an empty `method=`. I'm leaving both alone and only fixing paths here. A test should check that each of the six methods sends its request to base + "/0/private/<Name>", that order placement uses AddOrder, and that the path fed into the signature matches the requested URL for all of them.